When reading a text file fails partway through, or writing a byte array to a file throws, the file stays open and locked until garbage collection runs. Later attempts to reopen, overwrite or delete that file can then fail. Files should always be closed, even when an error occurs.

In this file, the reading loop calls sr.ReadLine() until it returns null. Nothing disposes sr if an exception is thrown inside the loop, so the handle leaks. WriteFileFromBytes opens a FileStream and a BinaryWriter and only calls Close at the end. If Write throws, neither gets closed. The fix is to put sr in a using that wraps the existing while loop, and to nest using blocks for the FileStream and BinaryWriter. I prefer this over try/finally because it keeps the change small and fits how the code is already structured. The explicit Flush and Close stay in place; a second dispose is harmless.

The same pattern exists in a sibling class (objReader and its own WriteFileFromBytes), so it needs the same treatment. A test should confirm that a file can be deleted or rewritten right after a read that fails partway.